The generic loading-screen prefab builder wires the screen component by looking up public fields by string name through reflection. A typo or renamed field only fails when the prefab is built, and the code is hard to read. I want the wiring to be plain member assignments that read naturally. The prefab it produces must stay the same: same children, same button targets, same assigned values.

Today LoadingScreenPrefab<T> adds the T component and builds the loading text, the blink effect, and the Skip and Buy buttons. It then calls typeof(T).GetField(...).SetValue for sprTxtLoading, buttonSkip, sprTxtButtonSkip, buttonBuy and tutorialsGOPrefabs. It uses reflection because T is only constrained to MonoBehaviour, so those fields cannot be reached directly. If I typed screen as dynamic, those assignments would become ordinary member accesses. I would avoid adding an interface or base class to every loading screen type, which would touch all the component classes for a small test helper.

With dynamic, a missing member still fails at runtime, through the binder instead of a null from GetField. So the gain is readability, not compile-time safety. One catch is that screen is now dynamic where it is passed into Button, so that overload is resolved at runtime against the real component type. It probably still binds to a MonoBehaviour or Component parameter, but I need to check. The project also needs Microsoft.CSharp available for dynamic to compile. A test should build the prefab for each loading screen type and assert that all five fields are non-null and point at the expected objects.